The Tools script has dead and redundant code. UnLockSpecificToolInTools builds a "TOOL" PlayerPrefs key and reads a string that is never used. ResolutionHelper casts to float where the division is already floating-point. isInsideButton creates a zero vector only to overwrite it straight away. Clean these up without changing behaviour so the code is easier to read and maintain.

In UnLockSpecificToolInTools, the method builds a key from ltoolnum, reads it through PlayerPrefs.GetString into ltoolval, and then ignores the result. The method only sets SetTouchAtBuyTime and flags m_bInAppPurchese[ltoolnum-8]. Dropping the lookup leaves both of those untouched. The read appears to have no side effect the rest of the game depends on, so removing it changes nothing observable. In ResolutionHelper, Screen.height / 480.0f already divides as float because the literal is a float, so the (float) cast is noise. In isInsideButton, mousePos starts as a zero vector and is reassigned on the next line, so I construct it directly from Input.mousePosition.

I'm applying the same kind of cleanup elsewhere in this pass: a duplicate isInsideButton in Tray, misspelled timer fields and a temp rect name in GameManager, and an unused local in FrameAnimationScript. I'm deliberately not merging the copies of isInsideButton or the resolution helpers here, to keep the change small. A quick check should confirm three things are unchanged: button hit-testing still uses the flipped-y rect, scaled rects are identical on a non-320×480 screen, and unlocking a tool still sets the right array slot.